Two game tests in the GameTests class each restart the application and resume the saved game through the menu's Continue flow. They do it with the same six lines copied word for word: restart, new player, start from the first scene, the click sequence, waiting for initialisation, then settling frames. When that flow changes, for example a new confirmation step in the menu, both copies have to be edited by hand and could drift apart. The wanted outcome is one shared way to express "continue from the menu", used by every test that needs it.

Today the save test for Moira's exploration slot and the garden parcels test both contain the same steps. Each calls Restart(), assigns _player a new Player(_out), starts it at Scenes.First, and runs the Do sequence "key Space", "click Continue", "click Validate", "click Validate", "wait 3". Each then waits with Until for Logic.Get(true) to be non-null and Game._IsInited, with a 60f limit, and finishes with Frames(30). After that, each test asserts on the restored state, such as SaveManager.Get()._LoadedGame and Slot("Moira"), or the parcels' UsedSeed values.

I'll move these steps into a private helper method on the test class, placed near the existing helper above it that also ends with Frames(30). I'll give it a short comment saying the app starts again from its first scene and the save is resumed through Continue. A plain method suits the existing style here, where small instance helpers sit beside the static shortcuts Day, Game and Popups. Passing the click list in as a parameter would be more general than needed, since both callers use exactly the same sequence. The helper has to reassign the _player field rather than a local, because later steps in the same tests, like the garden drag of Kari, go through Do and probably use that field.

Behaviour must not change. The helper keeps the exact order, the exact click strings, the 60f wait and the 30 frames. The asserts stay at the call sites, because they differ between the two tests. No other tests change, and nothing new needs testing: if both existing tests still pass after they call the helper, it has the same effect as the inline code.